The About-box link test picks which click handler to invoke by comparing each control against picLicence, and it keeps a separate counter of how many links it has opened. This makes the test harder to read and harder to extend: adding a new link target with its own handler would mean another special-case condition. I want each link case to say for itself which handler it exercises, so the table of expected URLs and clipboard text reads as plain data and new entries can be added without touching the loop body.

Right now the test iterates over tuples of control, expected launched URL and expected clipboard text. Inside the loop it chooses the handler name with an If that checks whether the control is a.picLicence, sending it to "picLicence_Click" and everything else to "lbl_Click". A manually maintained opened counter is incremented after each Run call, and the wait loop polls the log file until its line count reaches opened or five seconds pass. Then it asserts the last log line and the clipboard contents.

The handler choice is really a property of each case, so I'll put the handler name as the first element of every tuple and index the tuples with a For loop. That removes the identity check and lets the loop index stand in for the counter: before opening link i there should be i lines, so waiting while the count is less than or equal to i is the same condition as the old less-than-opened check after incrementing. I prefer the index over keeping the counter beside a For Each because the two can't drift apart. Tuple field positions shift by one, so the Run call uses Item1 and Item2 and the assertions move to Item3 and Item4; I need to be careful there because a wrong item silently compares the wrong strings.

The behaviour the test pins down stays the same: each click launches the stubbed browser with the expected target, waits up to five seconds for the log to grow, and the clipboard holds the expected text — the full URL for the web link and licence, the bare address for the mail link. The registry setup and Finally cleanup around it are unchanged.